The balance test scene is built empty, so it can't run. It needs its ads tester wired up: a loading panel, a text readout, the "balance" book, a reward click, a scene swapper and an ad activator. Tests can then check cloud loading, ad answers, reward and scene switching.

Right now `BalanceTest` in `Scenes` does nothing, so when the tests call `Play.Start(2)` they get a scene with no objects. The behaviours the tests look for are `TestAds`, `ClickBehaviour`, `SceneSwaper`, `AdsActivator`, and the `LoadingPanel`, `CharText` and `Ad` objects. I'll create each one with `Make`, as the other scene builders do. `TestAds` keeps its loading panel, char text and book id in private `[SerializeField]` fields that the scene file normally fills. I won't make those fields public just for this. A small reflection helper, `Serialized`, will set them by name with instance and non-public binding flags.

The click behaviour's target is the `TestAds` object and its function is "Reward". The activator gets a single `Ad` image that starts inactive. The tests expect `Ad` to be active after start, which pins down that the activator turns it on. A misspelled field name would make `GetField` return null and throw, so the tests catch that too. The tests should also cover the cloud, the local-file fallback, the sheetless book, and the loading panel hiding once both answers are in.